Three problems in the report generation screen need fixing. First, picking the oldest financial year in the year box has no effect: the run ignores the year and takes tables from every year. Second, when the user closes the screen during a run and answers Yes, the run keeps going through the remaining partner tables and still reports "Data Generated Successfully." It should stop after the current table and say nothing further. Third, in the item-level report, items whose code is mapped to an Apollo ROP code end up with blank figures. Their values should be filled in like any other item's.

All three generation routines build a `strWhere` filter from the month, year and partner combos, then loop over the matching table names and run SQL for each one. The year clause is added only when `cmbYear.SelectedIndex > 0`. That test copies the partner combo's pattern, where index 0 is probably an "all" entry. The year combo has no such entry: index 0 is a real year, the oldest one listed. So choosing it drops the year clause and the query picks up every year's tables. I am changing the test to `>= 0` in all three routines. A year is then always applied when one is selected, and an index of -1 still skips the clause, so `Convert.ToInt32(cmbYear.SelectedValue)` is never reached with nothing chosen. The first routine quotes the year value and the other two do not. I am leaving that as it is.

Cancellation comes next. The close button probably asks for confirmation and calls `CancelAsync` on `backgroundWorker1` when the answer is Yes. Nothing in the loops reads `CancellationPending`, though. Each routine therefore finishes every table and then shows the success box. I am adding a check at the top of each `foreach` iteration and another just before the `MessageBox.Show`, and both simply return. I considered checking between the individual statements inside an iteration. I decided against it. The statement that is running is blocked on the server and cannot be interrupted from here, and stopping partway would leave a table half built: rows inserted but columns not filled. Checking at the iteration boundary means the table in progress completes in full, and no later table is started.

The item-level routine has one more problem. Right after inserting the distinct rows into `repCreateTableName`, it appends an update that replaces `RopCode` with `AP_ItemMap.ApolloRop`. The later statements in the same iteration fill the pivoted value columns from the partner's source table. Those statements probably match rows on the partner's own ROP code. Once a code has been remapped, the match fails and the mapped items keep empty values. I am moving the mapping update so that it runs as its own statement at the end of the iteration, after all the filling queries. The `where` clause stays the same: it limits the update to this table's date and partner. This ordering also fits the cancellation approach, because the remap belongs to the same iteration and so always runs for a table that was started.

The routine still sends `ExecuteQuery` calls one after another, so moving the update out of the first batch changes no other statement. The update now also covers the rows created by the column-adding branch, which the old placement did not.

There are a few edge cases. With a single matching table, a cancel during that table still produces no success message, because of the check after the loop. When the filter matches nothing, the existing "No Record Available." path is untouched. Selecting the oldest year should now reach that path whenever that year has no tables, instead of pulling in other years.

Tests should pin down four things. A run for the oldest listed year that has no tables must report "No Record Available." In the item-level output, the mapped item's row must have its numbers filled in. A close with Yes during a two-partner month run, taken while the first table is held on the server, must add no success message once the worker stops, and must leave no rows for the second partner. Finally, answering No must still leave the run going.